The `Sample` enumerations that the SmartCheck stub translators map to and from `SampleType` are named inconsistently. One uses upper-snake names like `DATA_FLOAT_32T`. The V202 one uses `FLOAT32`. The basics enumeration uses `data_float32_t`. This makes the translators hard to read and compare across versions, and it clashes with normal C# naming. The sample-type members should follow one PascalCase naming scheme everywhere. The mappings themselves and the exception thrown for undefined values must stay the same.

This V201 translator switches over `Sample` in both directions. In one direction it returns a `SampleType` such as `data_float32_t` for each `Sample` member. In the other it goes back from `SampleType` to `Sample`. Any value outside the six known cases throws `CommunicationTranslatorException(NotDefined)`. The members it uses are spelled `DATA_FLOAT_32T`, `DATA_INT_8T` and so on. Other translators use `FLOAT32` or `data_float32_t` for the same concept. The problem is only naming drift between the enum definitions. I'm renaming the enum members themselves to `DataFloat32`, `DataFloat64`, `DataInt8`, `DataInt16`, `DataInt32` and `DataInt64`, and updating every switch to match. I'm not adding aliases or leaving the old names in place, because a second set of names would keep the inconsistency alive.

The `SampleType` side keeps its `data_*_t` names. It is probably the service contract type, and its names are probably not ours to change. Each pairing must stay exactly as before: float32 with float32, int8 with int8, and so on. The default branch must still throw. The enum definitions and any other call sites, such as serializers or string lookups, still need a look. In particular, anything that persists or parses these members by name would break on the rename. A test should round-trip every `Sample` member through both directions and check that an undefined value still raises `CommunicationTranslatorException`.